The test scene has no move gizmo, so nothing checks that dragging a selected object along an axis works. A user should be able to shift-click a wall, grab the X arrow and drag it, and both the wall and its saved record should move by the dragged distance. We want this covered end to end.

The scene builder sets up the selection manager, the tooltip canvas and then the camera and DLSS controllers, but it never adds an AxisGizmo. The gizmo needs several things wired in: its selectionManager and SelectionService (the same SelectionManager), an OpenSaveProvider, an axesLayerMask on the layer that selection ignores (named by ST.jna(), whose meaning is unclear), and an axisPrefab with children named AxisX, AxisY and AxisZ on that layer. Rather than loading real art, I build the prefab from cubes. Each cube is stretched to a length of 10 along its axis and sits from 0 to 10 from the origin. The prefab is parked at 10000 so it does not catch clicks before a selection places it. I also need to check that the gizmo's rebuild path calls an OpenSave method that actually exists. It probably should use NewWall.

The arrows now sit over whatever is selected, so the existing shift-click-then-Delete test can hit them. I will change that test to look at (8,0,0), click the pylon at its projected screen point, and move the mouse away before pressing Delete. The new test selects a wall and drags from world x=6 to x=9 on the X arrow. It checks that the position moves by about 3, and that the child record's fields 4 and 6 shift by about 3000 while the name prefix stays.